Slot offsets are dropped for any player whose offset is purely vertical: only players with a horizontal offset get moved. When a player is nudged, either by a slot offset or by the step that keeps receivers inside the end, only its centre point moves and its other rendered geometry stays behind. Also, when the field transform is mirrored, the computed canvas size comes out negative. Offset players should move as a whole in any direction, and the size should always be positive.

Right now, after `PlaceDetails` runs for `AtSnap` and `PreSnap`, the loop filters on `x.SlotX != 0`. A detail with only a `SlotY` offset never gets shifted. The shift itself just assigns a new `ScaledCenter`. The receiver-inside-end step at the bottom does the same thing, overwriting `receiver.AtSnap.ScaledCenter` with the inside X. Whatever else `IRenderDetails` holds in scaled coordinates then drifts away from the centre, probably routes or shapes positioned by the transform. Since no other file changes, `IRenderDetails` should already expose `ApplyTransform`. I'll route both moves through it with a `TranslateTransform`, so the details object updates everything it owns consistently. For the receiver case, I compute the target X (`inside`) first, then translate by its difference from the current centre, with zero vertical movement. That keeps the old positioning result while going through the same path.

The filter becomes `SlotX != 0 || SlotY != 0`, which still skips null details and zero offsets. Separately, `Size` multiplies by `matrix.M11` and `M22` directly. A flipping matrix, such as negative scale for a mirrored formation, gives a negative width or height, so I wrap them in `Math.Abs`. Tests should pin down three things: a player with only a vertical slot offset moves by `SlotY * pointsPerFoot`, a moved player's dependent geometry shifts with it, and a mirrored matrix yields positive `Size` dimensions.